When the language server cannot start, exits on its own, or is killed, the failure goes only to the generic error handler. Callers wait until they time out, and the rest of the application is never told. The failure should reach the proxy. Waiting and later requests should then fail with the real reason, and the failure should be announced on the message bus so other parts can react.

Right now RunLanguageServerProcess takes an IAgent<Exception> error handler only to pass it into LanguageServerProcess. That process sends unexpected exits and read errors to the handler. The proxy that owns the pending requests never learns of them, so a GetCompletion call just times out. The fix is for LanguageServerProcess to report through the proxy agent it already holds, sending a ServerFailed message. The runner then no longer needs the error handler at all, so I am dropping it from the constructor and from the LanguageServerProcess call. The log agent stays, passed only when IsWithLspLog is set.

The proxy has to handle ServerFailed. It should remember the failure, fail pending requests through their OnFailed callbacks, publish an event on the bus, and make later requests fail with the same message. The Ninject binding probably needs a look, since the constructor signature changes. A test should cover a missing binary, /bin/true and a killed child process. In each case exactly one bus event should carry the message the caller sees, and the error handler should receive nothing.